In the GvG first round, if a guild member's all-party skill arrives while the deferred all-party skill effects are playing at the end of a turn, the playback throws and the turn stops advancing. The late skill should instead wait for the next playback, and the battle should carry on normally.

At the end of the turn the code hands the live `_allPartySkillExecutionRoutines` list to `BattleManager.StartCoroutineContinue` and clears it once playback finishes. When a member's skill comes in during that playback, it is appended to the same list that is being iterated. That probably invalidates the enumerator and throws, so the turn never reaches its completion callback. Even without the exception, the `Clear()` afterwards would throw away the newly queued skill.

My fix is to give the coroutine a snapshot, `ToArray()`, and record how many entries it holds. After playback I remove only that many from the front of the list. Anything appended meanwhile keeps its order and runs at the next playback. I prefer this to swapping in a fresh list because it leaves the field and every caller that appends to it unchanged. The test should queue a skill during the attack and wait for the turn result. It should then queue a second one while playback runs, and check that the second turn starts with no exceptions recorded.